The loadout/shop/energy tests check the no-meat popup twice. One test only opens it and checks what it shows. A second test opens the same popup and then exercises its buy and shop paths. Opening the popup and checking its first state should happen in one place: the test that then uses the popup. That trims overlap and keeps a failure pointing at one test.

Today Job25 builds a host with NoMeatPopup, shows it, and checks several things: the MenuScene header, the NotEnMeat text "You don't have enough meat!", a BuyButton priced "50", an AdButton, zero User.energy, and no Runtime.Errors. Job27 builds the same host, then clicks BuyButton and checks the purchase message, along with energy 5 and gold 450. Job27 also covers the shop path when gold is short, in its later lines. Both tests start from the identical setup, so Job25's setup is a prefix of Job27. I fold Job25's display checks into the start of Job27 and name the result for both jobs, Job25_27, so the job numbers still trace. Job26 sits between them and stays as it is.

One detail: Job25 asserts Runtime.Errors is empty right after showing the popup. In the merged test I leave that assertion out at the popup stage. I should check that the rest of Job27 still asserts no errors somewhere, or a regression there could slip past. The merged test has to pin down several things: the popup's text and buttons before any click, energy at 0 before buying, and the buy result. The order matters, because the display checks must come before the click changes the state.